The form's validation accepts an unselected year. It happens when the year combo box opens with no item selected, because no row matched the current year. Saving then goes ahead without a year. Validation should reject this state with the same "Campo requerido: Año" message it gives for the placeholder.

The validation block in the try treats only SelectedIndex == 0 on comboBoxPeriodoanio as "nothing chosen", because index 0 is the "Seleccione" placeholder with value "0". But SelectAnio can leave the combo at -1 when it finds no row for the current year. A -1 index passes the check, so the form can proceed with no year selected. The fix is to widen the condition to SelectedIndex <= 0. Both cases then take the same path: focus the combo and throw the "Año" required-field exception, which the catch turns into one message and a false return. I also update the comment so it explains the -1 case.

I prefer this to changing SelectAnio to fall back to the placeholder. The guard should hold no matter how the index got to -1, and this stays local. The other period list probably deserves the same look. A test should show that index -1 and index 0 both return false with the "Año" message and focus, and that index 1 or higher passes this check.